When the object passed to ShapeBuild_ReShape.DownCast (and the other generated DownCast wrappers) is not of the target type, the caller currently gets an owning wrapper around a null native pointer. DownCast should return null in that case, so callers can use an ordinary null check.

Today DownCast takes the pointer returned by SWIG.BribeNo680PINVOKE.ShapeBuild_ReShape_DownCast and always constructs a new ShapeBuild_ReShape from it with ownership true, even when that pointer is zero. The doc comment says this outright and tells callers to test the native pointer. As a result, a failed cast looks like a live object. Nothing stops a caller from invoking methods on it and failing inside native code instead of getting a clear NullReferenceException. The same pattern appears in the other generated wrappers, including Law_Linear, Geom_Curve and AIS_Selection.

The fix is to store the result in an IntPtr cPtr and build the wrapper only when cPtr is not IntPtr.Zero, otherwise return null. The pending-exception check stays where it is, after the call, so native errors still throw. I'm replacing the doc comment with "Returns null when T is not of this type." and applying the same edit to every DownCast wrapper so they all behave alike. A test should downcast an object of an unrelated type and assert the result is null. It should also check that a matching type still returns a usable, non-null wrapper.